The vehicle equipment type grid can only show a price total for the rows on screen, because the API client gives no way to fetch that grid's rows together with the price total of the whole filtered set. Users need the full-set total shown, as other back-office grids now provide.

Today this builder only offers GetForListFiltered, which posts a list of type ids and returns ComboboxDto items for dropdowns. Nothing returns grid rows for vehicle equipment types with a total. The server side probably already answers the generic filtered route with a transport object that holds Items and the price total. I want a client method that posts VehicleEquipmentTypeFilterDto to ApiPath.GetFiltered<VehicleEquipmentTypeDto>() in the body and reads back VehicleEquipmentTypeTransportDto. This matches what I'm doing for vehicle equipment, company offices, placements and parts and materials. It beats summing on the client, which would only ever cover one page.

I plan to use the two-type-argument ExecuteAsync, as PlacementBuilder does, rather than the PrimitiveContextContainer form used in some sibling builders. I need to confirm that the overload deserializes a single non-list transport object correctly. Several siblings mark their GetFiltered with new, so I also need to check whether this builder's base already has a GetFiltered that this method would hide. Grid callers then have to read Items and the total from the new shape. A test should check that Items and the total deserialize, that the total covers the whole filtered set and not just one page, that an empty result still gives a usable total, and that the cancellation token is passed through.